The catalog list kinds are named inconsistently. The search results page uses Customers, Products, Single and Stock. The main window uses Customer, Product, Asset, Category and Policy. The product editor uses RentalPolicies. Because the pages and editors disagree, the project probably does not build.

Every caller should use one consistent plural naming, so that search, registration captions, page routing and lookups all refer to the same lists.

The search page builds one results table from four catalog lists. It reads each list through `_services.Catalog.ReadList`. It labels rows with a Select Case on the list kind: customers, products, physical assets (keyed as `Single`), and stock counts in the Case Else branch. When a row is opened, a second Select Case on the same kind picks the editor. Other callers use singular names, such as `CatalogList.Customer` and `CatalogList.Asset`. `Single` is an unclear name for the asset list and clashes visually with the VB numeric type. `Stock` is singular while its neighbours are plural.

I'm settling on Customers, Products, Assets, Stocks, Categories and Policies, because this page already uses Customers and Products. Adding alias members to the enum would keep old call sites compiling. I'm not doing that: duplicate values in a Select Case make one branch dead, and the ambiguity would stay.

On this page I rename `Single` to `Assets` in the iteration array and in both Select Case blocks, and `Stock` to `Stocks`. Stocks still falls through to Case Else for its "보유" detail. The main window's routing, `RegistrationCaption` and archive check also need renaming, as does the product editor's policy lookup. The enum declaration itself probably needs a look too.

A test should check that a search returns rows from all four lists with the right kind labels, and that opening an asset or stock row reaches `_editors.Asset` or `_editors.Stock`.